The CSV export's trade-side column does not build, because it looks up the side's display key with a helper that is not reachable from this class. The export should build again and show the same localized buy/sell text as the rest of the UI.

While building each CSV row, the export calls TradesideToUIKey(item.TxnDrc) with no qualifier. That call only resolves if this class, or something it inherits from, defines the method, and probably nothing does, so the call fails. The side-to-key mapping belongs to WHelper, and other new code in this area (the new converters) calls WHelper directly. So I qualify the call as WHelper.TradesideToUIKey rather than copying the mapping locally, which would let the two copies drift apart. WHelper also has TradeSideToUIKey(tradeSide, accType), with a capital S and an account-type argument. It is a different method, so I still need to check that the one-argument TradesideToUIKey exists in WHelper and is public.

The escaping and the ?? "" fallback stay the same. A side with no resource text still gives an empty cell, so the column count stays aligned. A test should export rows with a buy side and a sell side and check the localized side text and the number of commas per row. It should also cover an unknown TxnDrc, whose cell the ?? "" fallback leaves empty when no resource text comes back.